The typed collection wrappers in the message library, starting with UtbetalingCollection, are cluttered with redundant explicit casts to object when they pass items on to the underlying ArrayList. This noise makes the code harder to read and review. The wrappers should read cleanly while keeping exactly the same behaviour.

UtbetalingCollection derives from System.Collections.ArrayList. Its Add, Insert and Remove methods take an Utbetaling and hand it to base.Add, base.Insert and base.Remove wrapped in casts like ((object) (obj)). The base methods already take object parameters, so a reference type such as Utbetaling converts implicitly. The cast changes neither overload resolution nor runtime behaviour; it is only noise. Dropping it leaves identical semantics. Add still returns obj, Remove still relies on ArrayList's Equals-based lookup, and null still passes straight through.

The same pattern sits in the string collection, ProsedyrekodeCollection and a Funksjonsbeskrivelse wrapper that casts to ArrayList before calling Remove. I am cleaning those up together, and other generated collections probably need a look too. For string no boxing is involved, so nothing changes there either. Because behaviour is unchanged, existing tests should pass as they are. A small test could pin down that Add returns its argument, that Insert places the item at the given index and that Remove takes it out.